Several test suites each carry their own copy of the "bring the game to the start screen with this progress" setup. The copies have drifted apart. Some record the reached chapter and section names and some do not. Some always mark the tutorials as done, and they mark today's daily reward as taken in different ways. The economy tests have their own variant too. I want one shared way for every suite to reach the start screen. It should accept a given chapter, section and level, and optionally leave the daily reward or the tutorials pending. That way all suites start from the same saved state and a fix to the setup lands everywhere at once.

Right now the economy tests have a private `Start(chapter, section, level, dailyDone)`. It writes the three Solved*Index prefs and marks the four guides as seen. If `dailyDone` is set, it calls `SaveDailyDate(DateTime.Today, 0)`. Then it loads GamePlayScene and waits a frame. The navigation, level-play and extra-words suites each have near-identical helpers. The navigation one also stores `SolvedChapterName` and `SolvedSectionName` from the chapter assets, and the others skip that. The level-play one already has a `guidesDone` switch. The duplication is the problem. Each copy encodes its own guess at what a "reached" save looks like.

I'm lifting a single protected setup into the `GameTest` base class. It takes `chapter`, `section`, `level`, `dailyDone` and `guidesDone`, all defaulted. It writes today's year/month/day when the daily reward should count as taken, and marks the guides done unless told otherwise. It stores the indices and resolves the chapter and section names from `Resources.LoadAll<Chapter>("Chapters")`, as the navigation copy did. Then it loads the scene. The wheel `Swipe` helper moves up alongside it for the same reason.

In this file, I can't keep a private method called `Start` with a four-int-and-bool signature. It would sit next to the inherited five-parameter one and hide or overload it confusingly. It also can't simply call "Start" without recursing into itself. I also don't want to drop the wrapper and sprinkle `Start(...); Player.Wait(1);` through every economy test. The economy tests all rely on that one-frame wait before touching the UI. So I'll rename the local helper to `Begin`. It forwards its arguments to the base setup and keeps the wait. Every call site changes accordingly, including `PlayLevel` and the daily-reward tests that pass `dailyDone: false`.

There is one behavioural difference to watch. The old path used `SaveDailyDate(today, 0)`, which also writes `runningDays`. The shared setup writes only the date. The daily-reward tests that care about the count call `SaveDailyDate` themselves before `Begin(dailyDone: false)`, so they should be unaffected. Still, I need to confirm that nothing else in these tests reads `runningDays` after a default start. The new name lookup also indexes `Sections[section]`, so any test passing a section beyond the shipped data would now fail early. That is probably fine for the chapters used here.

For verification, the existing economy assertions should keep passing unchanged: the shop, double packs, remove-ads, and the daily reward paying once and doubling by video. A separate start test should pin down that a saved chapter/section/level and coin count are restored. It should also check that the section name comes back, which is only possible now that every path writes it.